Time-mode spline modifiers never finish properly. The controller marks them finished the moment iTween is handed the path, so the on-finish events and the collider restore never run. Progress and completion for Time mode are also measured in x instead of elapsed time. Separately, recalculating the current modifier can swap it out while one is still running. A later match can also fail to cancel a pending stop. I want Time mode to report progress in seconds and finish like the other modes, and a started modifier to run to completion before the next one is picked.

Right now, when a Time modifier starts, the controller calls iTween.MoveTo with the whole path and immediately sets state to StateFinished. The comment next to it admits the consequence: the finish events and the collider restore further down are skipped for Time mode. On top of that, currentPercentage and isFinished only take the delta-over-maxDelta branch when the type is Speed. Everything else, Time included, falls through to the x-span calculation meant for DynamicSpeed. Time mode therefore has no working notion of progress or completion.

My fix is to stop short-circuiting Time mode. After starting iTween, I set maxDelta to current.Value and reset currentDelta to 0, so Value is counted in seconds the same way Speed mode's computed duration is. I flip both property checks to "not DynamicSpeed", so Time and Speed share the elapsed-time path. I prefer this to keeping the immediate StateFinished and firing the finish events right there, because that would fire them before the object has moved at all. It also reuses the existing finish handling instead of duplicating it. I still need to confirm that the update loop advances currentDelta for Time mode just as it does for Speed, and doesn't return early on the type. I also need to check that the iTween duration matches current.Value, or the controller's finish and the tween's end will drift apart.

RecalculateCurrentIndex gets an early return while state is StateStarted, so a running modifier can't be replaced mid-path. This matters more now that Time mode actually stays in the started state. In the found branch I also drop the "only if not enabled" condition, so finding a modifier always clears disableOnFinish and enables the controller. Before, if disableOnFinish had been set while the controller was still enabled, a later match probably left it set, and the controller would stop after the current modifier anyway.

One edge case is a Value of 0. isFinished becomes true at once, but currentPercentage divides zero by zero, so I should check what callers do with that. Tests should cover four things. A Time modifier fires its finish events and restores the collider after roughly Value seconds. currentPercentage rises from 0 to 1 over that time. Calling RecalculateCurrentIndex while started leaves currentIndex unchanged. A modifier found after a pending stop clears disableOnFinish.